The table UI should handle the game-ended notification the same way it handles the table-setup-finished and action-description notifications, instead of relying on AddCallback's default behaviour. As it stands, end-of-game handling on the table is registered inconsistently with those lifecycle events.

In this setup block most callbacks go through AddCallback with only a key and a handler. The per-player action-description callback and TableSetupFinished pass an explicit false as a third argument. The comment notes that RoomError and RoomOutdated pass true instead. GameEnded currently uses the two-argument form, so it gets whatever AddCallback does by default. I still need to check that default in the model's AddCallback and what the flag means. It probably decides whether the callback persists or fires again, and the two-argument form most likely does not behave like an explicit false here.

The fix is to pass false for GameEnded, matching the other table-lifecycle events. I'm not copying the true used for the room-error callbacks, since those are treated differently on purpose. Nothing else in this file needs to change. I should confirm OnGameEnded still behaves correctly if GameEnded fires again later, for example when the player continues into another game through PlayerContinueGame. A test should register the callbacks, raise GameEnded, and check that OnGameEnded runs the expected number of times across one or more games.